The reward preview sort compares item types against the raw numbers 5 and 4. This makes it unclear which categories get the group-based ordering. I want those checks to state the item categories by name, as the inventory sort already does, so readers understand them and the two sorts stay consistent. Sort behavior must not change.

The comparer in RewardPreviewPanel has two type-specific branches. One runs when both slots' getItemType equals 5 and ranks by getItemGroup. The other runs when both equal 4 and ranks by a second pair of groups. Only someone who knows the table behind the eItemType enum can tell that these mean usable and unusable etc items. The inventory comparer already switches on (eItemType) casts with ETC_Usable and ETC_UnUsable, and the same literal checks in AdministerPanel and Administer_ItemDetailPanel are being moved to the enum too.

I'll cast getItemType to eItemType and compare against eItemType.ETC_Usable and eItemType.ETC_UnUsable. This keeps the byte property and the rest of the comparer untouched. Before I do, I need to confirm that ETC_Usable is 5 and ETC_UnUsable is 4 in the enum. If they are, the swap is only a change of wording. A test that sorts a mixed reward list of both kinds and checks the order is the same before and after would pin that down.